The moving platform's code uses misleading names: the movement coroutine is called Movement2 even though there is only one, and the interpolated target handed to MovePosition is named force although it is a position. Rename both so the code says what it does, without changing behaviour.

Right now the startup coroutine sets fromDestination and toDestination to the rigidbody's position and then starts Movement2. There is no other movement routine beside it, so the "2" suggests a sibling or an earlier version that isn't there. In the per-step update, the result of Util.SmoothStep between the two destinations, at currentTime/travelTime, is stored in a variable called force and then passed to rigidbody.MovePosition. No force is applied anywhere. It is a blended point in space, and the name invites someone to treat it as a physics force.

I'm renaming the coroutine to Movement, both its declaration and the StartCoroutine call, and the local to position. The local is purely internal. For the coroutine, StartCoroutine takes the method directly, not a string name. Even so, I should search the project for any string-based start or stop of "Movement2" before renaming. The behaviour doesn't change, so the platform should simply keep moving as before.